The diagnose screen in the Booster module does not react to a diagnose run correctly. Stop never becomes available, Start is not blocked while a run is going, and the report header is not built when a run begins. The cause is that the screen and the diagnose service disagree on the names of the task states. The screen should follow the same shared set of state names that the service and the other Booster views use, so that its buttons and report track the real run.

This view model tests `DiagnoseState` against `TaskStates.InProgress` in four places. `CanStart` returns `!_isDuringStart && DiagnoseState != InProgress`. `CanStop` requires `DiagnoseState == InProgress`. The navigation handler rebuilds the report only for `InProgress` or `Completed`. `OnDiagnoseTaskState` calls `GenerateReportHeader` on `InProgress`. The diagnose service is being moved onto the shared states: it publishes `Processing` when a run starts and `Completed` in its finally block. The boost views and the module are moving to the same `Ready`/`Processing`/`Completed` vocabulary. If this file keeps its `InProgress` checks, they can never match, so Stop stays disabled, the header is not written when a run begins and only `_isDuringStart` guards Start. `Completed` already matches what the service sends, so those comparisons stay as they are.

I'll compare against `Processing` rather than keep an alias for `InProgress`. One name per state is the point of the cleanup, and an alias would hide the next mismatch. The `_isDuringStart` and `_isDuringStop` flags still cover the gap before the first state event arrives. `Completed` is also sent after a failed run, so the report rebuild still applies in that case. Other code that compares diagnose state probably needs the same look.

A test should publish `Processing` and check that `CanStop` is true, `CanStart` is false and the header is generated. It should then publish `Completed` and check that Start is re-enabled and navigating back rebuilds the report.